The 50-second grace period after a tournament's end date is hard-coded separately in the team-play season countdown, the tournament countdown and the server-refresh check. These values have to agree, so they should come from one shared definition that cannot drift.

In this countdown, the tournament's EndDate is padded with a literal 50 seconds into a variable named effectiveCurrent. Once that padded time is in the past, the title reads "SEASON ENDING..." and the countdown targets now. Before that, once the tournament has started, it counts down to the padded end. The tournament countdown pads its end with its own 50.0. RewardNotifier.TournamentReadyToBeUpdatedFromServer subtracts 50 from the current time before comparing against EndDate. If someone edits only one of these copies, the countdown and the server refresh stop agreeing on when a tournament is over.

I'll have each site read the buffer from a single constant on TeamPlay, TournamentCompletionBufferInSeconds. I'll also rename effectiveCurrent to paddedEndDate, since the value is an end date, not the current time. The branch logic, the comparisons and the "SEASON ENDING..." behaviour stay as they are. The value has to remain 50 so nothing observable changes. A test should check that the title flips only after EndDate plus the buffer, and that the refresh check uses the same instant.